The Deployment settings list is incomplete. The SDI-12 break count and break length, the Workhorse ambiguity-velocity option, the speed limit and the water-velocity correction cannot be read, put or validated through the settings API, because lookups for them find nothing. There is also a second problem: when the burst duration is longer than the ensemble interval, the error is filed under the wrong setting, so the interface flags the wrong field. Deployment should expose these five settings with sensible limits, and the burst-duration error should point at the burst-duration field.

The Deployment now sits on a shared settings base, SettingsManager. That base declares a virtual Adcp property, and its lookups (GetSettingById, GetSettingValue, PutSettingValue) just search the Settings list. Deployment still declares its own plain Adcp property, which hides the base one. The BaseModel subscribes to DataChange and reads Deployment.Adcp, so code that holds the object as a SettingsManager would see a different Adcp than Deployment's own backing field. Marking the property override keeps one Adcp whichever way the object is reached, while its setter logic stays in place.

The dependent check on burst duration compares burst_duration.Value against intvl.Value. When it finds a violation, it calls Validator.AddError with SettingId.BurstDurationNB. The field being checked is BurstDuration, so the error has to be keyed to that id, or the interface will highlight the wrong input.

For the missing settings I am adding entries in the same initialisation block as AverageTimeInSec and TotalBatteryWh, following their pattern. SDI12BreakCount and SDI12BreakLength are Int32 with limits 0 to 255. UseWorkhorseAmb, SpeedLimit and WaterVelocityCorrection are Boolean with limits 0 to 1. All five default to 0 and use UnitsType.None. Keeping them as plain settings, with no special-case properties, means the generic get and put paths and the Validator handle them with no extra code. The SettingId enum probably needs these members, so that has to be checked.

Tests should cover four things:
- Putting 256 into an SDI-12 setting is rejected, while 0 and 255 are accepted.
- The Boolean settings accept only 0 and 1.
- A burst duration longer than the interval reports its error under BurstDuration.
- Setting Adcp through a SettingsManager reference is seen by Deployment.Adcp.